Several MonoBehaviour scripts end their methods with redundant trailing `return;` statements, and their coroutines with redundant trailing `yield break;`. This adds noise and makes the scripts harder to read and maintain. The clutter should go without changing any runtime behaviour.

In DrawLine, `Awake` and the layer-mask method that does `layerMask = ~(layerMask)` both finish with a bare `return;` as their last statement. `Start`, an `IEnumerator`, finishes with `yield break;` right after `Vector.DrawLine3DAuto(line)`. None of these do anything: a void method returns when it reaches its end, and an iterator stops when it runs off its end. The same pattern shows up in SpecularFlash, UVs, ParticleImpact, PlaySound and SwayLight, so I am cleaning them all in one pass.

The one case that needs care is an iterator whose only `yield` is the trailing `yield break`. Removing it would leave the method with no yield, and it would no longer compile as an iterator. DrawLine's `Start` probably still contains another yield earlier in its body, but I need to check that before removing it. Behaviour is otherwise the same, so the only test needed is that the project compiles and the scenes run as before.